The three children of the Field 8 password cell in the shared view-passwords grid (a whitespace spacer, the masked show/hide link button and the copy-to-clipboard container) are assembled by hand in the code-behind. The compiled page already builds these same children from its markup, so there are two definitions of one cell that can drift apart in styling, attributes and data binding. The cell's content should come from the page's own build of that markup, so that it is defined in one place and the grid renders from that single definition.

Right now the partial class passwords_Shared_viewpasswords builds the cell itself. CreateGenericField8PasswordSpacer returns a LiteralControl that holds a line break and indentation. CreateMaskedGenericField8Button builds a LinkButton with the ID MaskedGenericField8Button, the "wordwrap" class, a tooltip, an inline style and an OnClientClick that calls initiateShowHidePassword. Inside it sits a Literal that takes its text from MaskPassword on GenericField8. In its DataBinding handler the button fills a "hiddenValues" attribute with PasswordID, Title, an empty slot, the masked value, GetPasswordStrengthText2, UserName and Description, joined by "¿", and it hides itself when the field is empty. CreateGenericField8ClipboardContainer returns a Literal whose DataBinding writes the d_clip_container markup, with display set to none or block and a commandargument made from the same fields.

This duplicates the page. The compiled page class has build methods for these children, __BuildControl__control418, 419 and 421, and they come from the markup. A second hand-written copy means every markup change to this cell has to be mirrored in C#, down to the whitespace literal. That is where the drift comes from.

I plan to make the three methods abstract and mark the partial class abstract, so that the compiled page class has to supply them. In that class each override returns the matching build method. I could also make them virtual and keep the current bodies as defaults, but that keeps the duplicate alive and lets a missing override pass without anyone noticing. With abstract members, a missing override stops the build. I'll add a short comment on them that points to 418, 419 and 421 so the link is clear. CreateGenericField8PasswordColumn, which __BuildControl__control416 calls, stays as it is.

Behaviour now depends on what the markup declares. I need to check that its binding expressions give the same results: the masked text, the hiddenValues order with its empty third slot, the button hidden when GenericField8 is "", the clipboard div set to display none in that case, and the values in commandargument. HTML encoding of Title, UserName and Description is the detail most likely to differ, so it needs a close look. Once the private DataBinding handlers are gone, GridItemValue, MaskPassword, GetPasswordStrengthText2 and some using directives may have no callers left in this file. I still need to look at whether the markup uses them before I drop anything.

Making the class abstract means nothing may create it directly. Probably only the compiled page derives from it, but I still need to search for other uses. The compiled page class needs the three overrides, each marked DebuggerNonUserCode like the methods around them.

A test should render the grid with one row where GenericField8 has a value and one where it is empty. For the first row, it should check that MaskedGenericField8Button is visible, shows the masked text and carries hiddenValues in the expected order, and that the clipboard div has display block and the right commandargument. For the empty row, the button should be hidden and the container should have display none. A build check should also confirm that the page class still compiles now that the base is abstract.